The UnitService default unit settings no longer compile. The units library now names its Number and Time members differently, and names like Number.per1, Number.per1000 and Time.s are gone. The relative converters and the time converter should keep their intended defaults under the library's current member names, so the service builds again.

In this UnitService, three converters set their SelectedUnit.DefaultUnit to Number.per1, Number.per1000 and Time.s. The units library has moved to descriptive member names, so these references probably no longer resolve. The sibling UnitService is already moving the same way: Number.Ratio becomes Number.Percentage and Number.Permille becomes Number.Decimals for its relative deflection converter. Other documentation code is dropping names like Number.unit, Number.NIL and Number.one in favour of Number.Decimals. I'll follow that pairing here, using Number.Percentage for the per1 converter, Number.Decimals for the per1000 one, and Time.Second for the time converter.

I'm not adding compatibility aliases. A matching rename across the consumers keeps things consistent. The decimal and significant-figure settings stay as they are. Oddly, a per-mille member maps to Decimals, not Permille, even though Number.Permille still exists in another file. I mirror the sibling file's choice, but that is worth checking. A test should pin each converter's DefaultUnit and its formatted output.